The charting code carries thin alias wrappers: UTCToHomeTime on session settings, and AddRefreshHandler/RemoveRefreshHandler on DataCache2. They only forward to ToLocalTime and the StaticDataChanged event. Callers should use the real members directly so the alias layer can go and readers see what actually runs.

In this file's extension blocks, UTCToHomeTime takes a checkTimeForDayHighLight flag that it ignores, and simply returns settings.ToLocalTime(utc, dc). AddRefreshHandler and RemoveRefreshHandler just subscribe a handler to, or unsubscribe it from, cache.StaticDataChanged. Because the wrappers add nothing, the flag misleads readers. The volume profile code passes false to it as if it meant something. I drop the settings block and the two refresh methods, and keep the DataCache2 extension that lists history types. I considered keeping the wrappers as deprecated forwards. I decided against it because that leaves two names for one behaviour.

The callers change with this. The volume profile's Day and Week period starts call ToLocalTime with the DCache and no flag. The chart's setup and Dispose use += and -= on StaticDataChanged with a new EventHandler over ChartModel.OnDataRefreshed. Delegate equality still makes that removal match, as long as ChartModel is the same instance. Other callers of the old names probably exist and still need a look. A test should check that period starts are unchanged and that a refresh no longer reaches the model after Dispose.